The main game class has values hardcoded in several places. The camera's 1280 by 720 world size is written straight into the setup. The same numbers are typed again for the destination rectangle. The highscore list length of 3 appears three times in the insertion logic. The public property LastChoosenGameMode is also misspelled. Tuning any of these values means hunting down every literal, and the typo spreads to every caller. I'd like these values to come from one central place. The property should be spelled LastChosenGameMode, and behaviour should stay exactly the same.

Right now the game class calls Camera.UsePixelCoordinates with the literals 1280 and 720. GetProperDestinationRectangle starts from a new Rectangle(0, 0, 1280, 720). The highscore insertion code caps each list with Count > 3, RemoveRange(3, Count - 3), and Count < 3 for appending. Those numbers mean different things. One pair is the logical world size the camera maps to, and the other is the base resolution for the output rectangle. They only happen to match. I'll give them separate names, Info.WorldWidth/WorldHeight and Info.ResolutionWidth/ResolutionHeight, so someone changing the output resolution doesn't silently rescale the world. The highscore cap becomes Info.HighscoresListsLength, and all three uses must point at it. If any one is left as a literal, inserting and trimming could disagree about the list size.

Info is already where shared settings like userSettings and DefaultNames live, and the same cleanup is happening elsewhere: elevator and door speeds, the move-to-wall step, Xbox button bindings, and the battle data Version. Putting the constants there fits better than private consts in this class. Other screens may need the same values.

Renaming LastChoosenGameMode to LastChosenGameMode breaks every reader. The menu's StartClicked and ScrGame's constructor and BattleDataAggregate setup read it, and those must be updated in the same change. I should still search the project for any remaining references. SetGameMode keeps its signature and only assigns the renamed property.

A test should check that a highscore list never grows past HighscoresListsLength after inserting a better entry into a full list. It should also check that a worse entry is appended only while the list is shorter than that length. It should confirm the destination rectangle still has a 1280 by 720 aspect ratio when the new values hold those numbers.